The scrolling-text screens guard their one-time switch to TransitionOff with a flag called `entriesAdded`. That name has nothing to do with what the flag does, so it misleads anyone reading the code. The flag should be renamed so it says what it guards, with no change in behavior.

In Update, once `doneScrolling` is true and `entriesAdded` is still false, the code sets `screenState` to `ScreenState.TransitionOff` and then sets the flag to true. Later frames therefore don't restart the exit transition. Initialize resets the flag together with `centerSet`, `doneScrolling` and `scrollLimit`, which lets the screen be replayed. Nothing in that logic adds entries. The name probably refers to something the flag no longer does, and the surrounding comments have to explain it away. I'll rename it to `transitionOffStarted`, which describes the one-shot guard directly. Adding a comment and keeping the old name would leave the confusion in every place the flag is used.

The same pattern appears in at least one other screen, so I'll rename it consistently there too: the field declaration, the reset in Initialize, the Update condition and assignment, and the comments. This is purely a rename, and the condition, the reset and the ordering all stay as they are. Before finishing, I still need to search the project for any remaining `entriesAdded` references. If tests cover this, they should confirm that TransitionOff is entered exactly once after scrolling ends and again after re-Initialize.